The phonebook group editor's "delete image" action resets the group photo to a placeholder image in the Evvinor.Theme assembly. The theme resources are now in Kies.Theme, so the reset must show Kies.Theme's default contact image. Otherwise the placeholder is broken or inconsistent with the rest of the app.

At present, EditGroupDeleteImageClickCommand_Execute sets two things to the same hard-coded pack URI for contact_cardview_image.png under Evvinor.Theme: SelectedPhotoInfo.PhotoLocalPath and SelectedIconImagePath. Theme images are being referenced from Kies.Theme instead. PhotoInfo's default PhotoLocalPath metadata and the TmpIconPath rollback string are moving to Kies.Theme too. If this handler keeps the old assembly name, deleting a group image would point at a different resource than the default and the rollback path. Depending on whether Evvinor.Theme still ships, that image could probably fail to load.

I'm only swapping the assembly segment in both strings and keeping the Component/Images/Contact path and file name unchanged. A shared constant would avoid this kind of drift, but here I'm keeping to the literal replacement that the other files use. Other Evvinor.Theme URIs, including ones in XAML, still need a look. A test should check that after deletion both properties equal PhotoInfo's default PhotoLocalPath.